The quarantine utility in RepGestionBase.Utilitaire only handles tables whose schema type is "generic". The ordinary data tables that carry the quarantine field are left out, so their quarantined rows are never picked up or counted. It also reports failures with the old error numbers instead of the replication error numbers used elsewhere. A failed query should come back as the database-server error, with the failing query attached, and any other failure as the unknown error. Callers rely on that number to tell a database problem from anything else.

Today the class builds its own `_Schema` list by keeping each `InfoTable` that has the `Quarantaine` field and whose `TypeTable` is `Generique`. The main loop checks the same two conditions again before building the condition `table.quarantaine = 1`. Tables that hold the quarantine column are probably ordinary tables, not generic ones. So the utility selects the wrong set of tables, and I want both checks to test for `TypeTable.Table`. I change them together. If only the first one changed, the second check would still reject every kept table and nothing would run. The French comment above the second check still says "table générique" and should be updated with them.

On errors, each failed command currently throws `UEG_Exception` with `Err.ErrQueryInvalide` and the query text. The outer catch rethrows a `UEG_Exception` unchanged only when its `IdErr` equals that same code, and wraps anything else as `Err.ErrInconnue`. The rest of the replication code is moving to the `ErreurREP` numbers, so I use `ErreurREP.ERR_SQL` for the query failures and `ErreurREP.ERR_INCONNUE` for the rest. The throw sites and the comparison in the outer catch must use the same constant. If they differ, a genuine SQL error would be rewrapped as unknown and lose its query text. I keep the existing wrapping rather than letting raw exceptions escape, because callers key on `IdErr`. Other users of the old `Err` codes in the project still need a look.

A test should cover three cases. First, a table with the quarantine field and type `Table` has its rows with quarantine set to 1 handled and counted in `Total`, while a table without the field is ignored. Second, a broken query surfaces as `UEG_Exception` with `IdErr` equal to `ERR_SQL` and the query attached. Third, an unrelated failure surfaces with `ERR_INCONNUE`.